A cue has no single call to take another slide's hotkey, and none to copy over the non-slide actions of another cue. Callers have to rebuild these steps by hand. Each operation should be one undo step, and copied media must land in the media service.

The cue class can already set Hotkey and insert actions through InsertActions, and DeserializeHotkey turns a Key into the cue's hotkey. What it lacks is an entry point that takes a SlideHotkey and applies its key as a user change. So I add AssignHotkey, which builds a new Pro.DO.Hotkey from hotkey.Key and assigns it through the Hotkey setter. I expect the setter to record this as one undo step, but that still needs a look. For copying, I pick from source.Actions every action whose ActionType is not Slide, so the target keeps its own slide. I clone each one and append the clones at Actions.Count, passing true to InsertActions. I expect that flag to make the insert one undo commit and to register the media with the media service, which is what the doc comment promises, and I should confirm it.

Returning the copies lets callers select or adjust them. I materialise them with ToArray so the clones are made once. Edge cases are a source cue with only a slide action, which should append nothing, and copying a cue into itself, which the snapshot handles. Tests should check that the copies come after the existing actions, that no slide action is copied, that a single undo removes all of them, and that the hotkey key matches.